Adding a family exception in the door orientation settings sometimes fails. A family with no category makes the picker crash, and families whose id is merely the start of an already listed id go missing from the offer. The picker should list every qualifying family not already listed, exactly.

The handler builds a lazy query of families whose category id is -2000023. It also skips any family for which lvElements.FindItemWithText finds the family's id. Two things go wrong. First, FamilyCategory can be null for some families, and the query dereferences it. The exception only fires when ElementForm enumerates the query. Second, FindItemWithText does a prefix search, so an id like "12" counts as listed when "123" is in the list. I want an exact match on the item Text, which holds the id. So I compare each ListViewItem's Text for equality, and I use a null-conditional on FamilyCategory so category-less families simply drop out.

The ElementForm is shown modally and never disposed. I dispose it after its Selected rows are copied into the list, not before, because the copy reads from the form. A test should cover two things: a family without a category present in the document, and listed id "123" still offering family "12".